The area unit selector still talks to the parameter and base view model through helpers that are being retired: it pushes values into UnitDisplay, raises a blanket NotifyPropertyChanged, and reads units through GetUnitsAllowed and SetQuickAccessUnits. Bring it in line with the reworked parameter API, as the distance selector is, so that selected-unit, unit-list and allowed-unit changes still reach the UI.

Today the area selector handles two sources. When the enum parameter's Value changes, or an empty property name arrives, it writes to UnitDisplay. When the area parameter's AreaUnits changes, it also writes to UnitDisplay. A change to the enum's Values list fires a parameterless NotifyPropertyChanged. A change to available units rebuilds a list from GetUnitsAllowed and hands a Contains predicate to SetQuickAccessUnits. The distance selector and the shared MeasureSelectorViewModel base are moving to OnPropertyChanged, SelectedUnits, AvailableUnits and a units filter, so this class has to follow.

I keep each condition exactly as it is and change only what happens inside each branch. For a new value I raise OnPropertyChanged(nameof(SelectedUnits)) instead of setting UnitDisplay, and the SelectedUnits getter reads the current unit from the parameter. For a new Values list I raise it for AllUnits, not a blanket notification. For allowed units I read _areaParameter.AvailableUnits and assign a Contains predicate to UnitsFilter. I still need to check that UnitsFilter's setter refreshes the quick-access and other-units lists the way SetQuickAccessUnits did. A test should check that SelectedUnits and AllUnits are raised, and that the filter limits the units offered.